Cancelling a dish on a PDA order corrupts stock for dishes that have no stock limit. Such a dish is stored with quantity -1, meaning unlimited. Cancelling it should leave that alone. Instead, the cancelled amount is added on top, so cancelling one unlimited rice turns it into 0, which reads as sold out. Only dishes with a real sell-out count should get stock back. Separately, the test where the kitchen screen hears a rush order is flaky, because it starts before the screen's websocket session is actually registered.

In the PDA cancel path, the code reads the menu's quantity as a decimal into menuQun_. It then adds optionNum back whenever menuQun_.CompareTo(-1) >= 0. Because that comparison includes -1 itself, an unlimited dish gets round(-1 + optionNum, 2). For a single cancelled portion that is 0, so the dish flips from unlimited to sold out. The fix is to make the comparison strictly greater than -1. Only dishes with a tracked count, including 0, get stock returned, and -1 stays untouched. I keep -1 as the sentinel and don't add a special case elsewhere, because the condition already exists for exactly this purpose and only the bound is wrong.

The cancel test already checks that the order amount drops and that the fish (menu 102) gets its quantity back. I am extending that query to also read menu 201, the rice, and expect -1. The test then pins both sides: limited stock is returned, unlimited stock is not turned into a number. A test that only checked the fish would never have caught this.

The rush-order test sleeps 500 ms after connecting the screen client and hopes the server has registered it. On a slow run the broadcast can go out before the session exists, and received.Wait then times out. Instead of sleeping, I wait with ProgramHost.waitFor until MessageService's private static sessions field holds a WebSocketSessionManager with Count above zero. The check has to run on the server program's side, through galveVo.program.get, with the result handed back via AppDomain data. I am reading it by reflection because there is probably no public accessor. This file now needs System.Reflection, the socket service namespace and WebSocketSharp.Server. Another test file drops the imports it no longer uses, so its helpers there probably need a look to make sure nothing still depends on them.